The Timer's estimate of current server time is only correct if the server's "now" value arrives at app startup. When server data comes in later, or is refreshed, the reported time runs ahead. The server time should advance only by the time elapsed since "now" was received.

Right now getServerTime returns now plus the whole seconds of UnityEngine.Time.realtimeSinceStartup. That counts the full time since launch, but now is only assigned when timeData holds a "now" key, which can happen well after startup or more than once. Each later update therefore pushes the result ahead by however long the app had been running at that moment. The comment on the method already admits the assumption.

I'll store realtimeSinceStartup in a private float at the moment now is assigned. getServerTime will then add the difference between the current realtimeSinceStartup and that stored value, truncated to an int. I'm keeping float math until the end, so the result doesn't drift the way separately truncated ints could. If now is never set, the stored value stays 0, so behaviour matches today. A test should set now partway through a session and check that getServerTime returns roughly that value plus only the seconds elapsed since then. It should also check that a second update resets the baseline. Other places that read now or realtimeSinceStartup directly probably still need a look.